In the unit targeting system's cell scan, the local that holds the offset from the unit to the nearest point of a grid cell is called as if it were the cell's minimum corner. That misleads readers about what the range culling tests. It should be renamed to describe what it actually holds, with no change in behaviour.

Inside the neighbour loop in UnitTargetingSystem, I take cellWorldMin as the cell's lower corner in world units. I clamp unit2D into the box from cellWorldMin to cellWorldMin + CellSize, then subtract unit2D. The result is the vector from the unit to the closest point of that cell. It is zero when the unit sits inside the cell. The variable holding it is named cellMin, which sits right beside cellWorldMin and reads like another corner coordinate. Someone checking the lengthsq against maxRangeSq could easily think cells are culled by their corner distance, which would wrongly drop cells that are still reachable.

The fix is purely a rename to toNearestPoint. It matches the existing comment that cells are skipped by the distance to their nearest point. The clamp, the strict greater-than comparison and the grid iteration all stay untouched. The variable is local to this block, so nothing else in the file depends on its name. Existing targeting tests should pass unchanged, because behaviour stays identical.